When the settings JSON is broken, the app loads a bare settings object: hidden files are off and there are no commands, rather than the usual defaults. The next save also overwrites the broken file, losing the commands and shortcuts it held. Broken settings should load the defaults, and the old file's contents should survive a save.

Today `LoadSetting` catches the parse exception and falls through to `return new SettingModel()`. The caller's `LoadSetting() ?? SettingModel.CreateDefault()` therefore never reaches the defaults, and a comment there even says so. The existing test pins this down: after `Restart("{ broken")` it expects `ShowHiddenFiles` false and no commands. The fix in the catch block is to return null so the `??` picks `CreateDefault`. Before that, the file is copied to the same path with ".bak" appended, overwriting any earlier one. The copy sits in its own try so a failed copy cannot break loading. I also fix the caller's comment.

The test should show that a broken file loads the defaults: `ShowHiddenFiles` true and four commands, which I take from `CreateDefault`. It should show the broken file is left untouched on load. After `SaveSetting`, the .bak file must still hold "{ broken".